In the view models' entity-message handlers, the locals that hold the matched item have unclear names. In the cash pickup handler they are SelectedCashPickup1 and SelectedCashPickup2, which read like selection state and are numbered only to avoid a clash. They should be renamed to say what each one holds in the Changed and Deleted branches, and nothing should behave differently.

In the cash pickup handler, the Changed branch looks up the matching item with FirstOrDefault and Equals. If it finds one, it takes the item's index, removes it, and inserts message.Entity at that same index. The Deleted branch does the same lookup and removes the match if there is one. The locals are SelectedCashPickup1 and SelectedCashPickup2. The capital letters make them look like properties, and "Selected" hints at the view model's selection, which these locals never touch. I'll rename them changedCashPickup and deletedCashPickup. The Deleted branch has its own braces, but it could not reuse the name, because the Changed local is declared without braces and so is in scope across the whole switch block; naming it for its role reads better anyway. The indexOfUpdatedCashPickup name and the lambda parameter x stay as they are.

The same pattern shows up in the cash pickup type, user, user group, location, menu and menu schedule handlers, with names like type, x, y and the misspelled origEnitty. Those get the same kind of renaming, so the handlers read alike. This is purely a rename. Lookup, index handling, and the way unmatched messages are ignored don't change. Changed should still keep the position, and a repeated Deleted should still do nothing.